Deleting a reversed slice with step -1 (for example `del lst[5:2:-1]`) from the wrapped .NET lists removes the wrong items: the block starts at the given start index instead of ending there. Reverse-step slice deletion should remove exactly the items the slice selects.

Today, when step is -1, MpRemoveItems passes start and length straight to RemoveRange. The doc comment admits the caller must then supply the lowest index as start. For a step -1 slice the resolved start is the highest index, so the current call removes the wrong range. It deletes items above the slice and keeps the ones that should go. If start + length runs past the end of the list, RemoveRange probably throws instead.

The fix is to treat start as the top of the block and begin the range at start - length + 1, keeping the single contiguous RemoveRange. I prefer that over walking RemoveAt per item like the other step branch does, because it is one call. It also avoids the index-shifting logic that branch has to worry about. The same mistake sits in the sibling wrappers for List<PropertyTable>, List of CompositeCurve.Segment, WrpListBaseConcrete and List<Curve>, so each gets the same adjustment and, where it has one, a matching comment. A test should delete `[5:2:-1]` and `[-1::-1]` and check that exactly the selected items vanish. It should also cover a one-item reversed slice, where the range start equals start.